A manual e-invoice file can be imported and posted, but the posted rows never show up where the e-invoice reconciliation reads them. Sales in the books therefore cannot be matched against e-invoices entered by hand. Imports that have been posted also still report a "validated" posting status rather than "posted". Posting a manual e-invoice import should feed the e-invoice reconciliation, with customer names and tax carried through, and every posted return import should read as posted. The register tests should also confirm that single invoices saved by hand through the CLI come back with correct totals.

Today the import-posting routine in GstReconciliationService turns each CSV row into a record dictionary keyed with supplier-side names such as SupplierGSTIN and SupplierName. It stores that JSON as GSTR-2B or GSTR-1 raw data, and it has a separate branch for GSTR-3B and manual return totals. Nothing handles ImportType.EInvoice, so posting an e-invoice import completes without writing anything the e-invoice reconciliation can read. At the end, the routine sets history.PostingStatus to ReturnPostingStatus.Validated even though the data has just been posted.

There is a second, quieter problem. The base info reads the party name only from the "SupplierName" value. An e-invoice file laid out like the sales register probably names its party column "Customer Name", so every e-invoice record would end up with an empty name. Falling back to "CustomerName" when "SupplierName" is missing fixes this and leaves the purchase-side imports unchanged.

I'll add an EInvoice branch modelled on the GSTR-2B one. It first deletes the company's existing e-invoice rows for the same financial year whose Period is "Manual", so a re-import replaces them instead of stacking duplicates. It then writes one EinvoiceRawData row with Period "Manual", an empty GstSyncJobId and the company GSTIN. The e-invoice reader takes the counterparty from CustomerGSTIN and CustomerName. I could teach that reader to fall back to the supplier keys, but it is shared with data that does not come from manual imports. I'd rather shape the records when I write them, so I copy SupplierGSTIN and SupplierName into the customer keys on each record. I'll update the comment above the JSON serialization to mention this. Changing the final status to Posted is a one-word fix, but other code that checks for Validated still needs a look.

The existing manual-return test can cover all of this. It will post three sales, S-1 to S-3, through the sales register. It will then import an e-invoice file that repeats S-1 exactly, reports S-2 with 300 of IGST against 360 in the books, adds an E-9 for Echo Ltd that has no book entry, and includes one row whose date is "x". That bad row must fail, so the e-invoice import reports three rows imported and one failed, while the other three imports keep their one-and-one. After each return-post, the test checks that the import history's PostingStatus is Posted.

For the reconciliation, I'll run reco-einvoice over the whole financial year. The expected results are S-1 Matched, S-2 PartialMatch, S-3 MissingInGST, and E-9 MissingInBooks. The rows need a stable order: book invoices first, then the one with an empty book number. The E-9 row must also carry "Echo Ltd" as the GST customer name and 18 as total tax (9 CGST plus 9 SGST). That pins both the key copying and the name fallback.

I'll also extend the purchase and sales register tests with an invoice saved by hand: taxable 300 with 27 CGST and 27 SGST. Reading it back by id should give an invoice value of 354. The single purchase item should show 54 total tax, and the single sales item should show 27 CGST. This checks that saving builds one line item and rolls the header value up correctly.